The main form's controls still carry designer default names such as button1, button4, button7, textBox2, textBox3, progressBar1 and Que0. The UI tests look controls up by name, so they end up asserting on textBox3 or clicking button4, and nobody reading them can tell which field or button is meant. Every control should have a name that says what it is: the refresh button, the update-file browse button, the advanced button, the test-event step and data status boxes, and so on. This should hold across the form, its code and the tests, so that tests read as plain intent.

The form's controls are referenced by their generic designer names in three places: the designer initialization, the event handlers (button2_Click, button6_Click and so on), and the message-processing code that drives the test-event progress, such as textBox2 for "STEP 1 of 5" and progressBar1. The tests find controls by name string through app.Click and app.Text. That means a rename in the form quietly breaks any test that uses the old string. The tests would fail at lookup time, not at compile time.

I'm renaming in one sweep to names that match what each control does. button1 becomes button_Refresh, button4 becomes button_UpdateFileBrowse, button7 becomes button_Advanced, textBox2 becomes textBox_TestEventStep, textBox3 becomes textBox_DataStatus and textBox1 becomes textBox_SmsStatus. The progress bars and log counters get descriptive names too. I could keep the old Name values and only add helper constants in the tests, but that would leave the form code as unreadable as before. Renaming at the source fixes both places. The handler methods also need renaming, and so do the designer event wirings that point at them. I still need to check the designer's Name property assignments and the resource keys, because the compiler won't catch string-based names there.

In the tests, the string literals have to follow the new names: the data-event test waiting for "DATA SENT" and "STEP 5 of 5", the Choose helper, the advanced-form test, and the two refresh tests. Names that are already descriptive, such as Que, textBox_UpdateFile, textBox_GsmImei and button_SendTestDataEvent, stay as they are. The tests' behaviour should not change. They should still pass against the renamed form, and that confirms no lookup was missed.